Battle code across several files tells party characters from enemies by comparing against the bare numbers 0 and 1. Readers have to guess what these numbers mean, and a mistyped value goes unnoticed. The wanted outcome is named, shared character-type values used everywhere, with no change in behaviour.

In the enemy gauge code, two places use a bare 1 for the enemy character type. One is the call to GetNowCharaStatus(setid, charaid, 1). The other is the actCharaType == 1 check in the loop over d_battleAction that sets the action number text. A nearby comment even explains that "Type 1 is the same value SetParam matches for enemies", which shows the literal needs a note before anyone can read it. I'm replacing these with (int)BattleCharaType.Enemy. The party, log and action files get the same treatment, using Player for 0 and Enemy for 1. The casts are needed because actCharaType, mergeCharaType and charatype stay ints.

I could retype those fields as the enum. That change would ripple into save data and the existing data tables, so I'm keeping it to a readability swap. The enum values have to equal 0 and 1 exactly, or every comparison changes meaning. Probably no new test is needed. The existing behaviour should be checked: enemy gauges still update and enemy action numbers still show. Any remaining 0 or 1 literals in the battle files that aren't shown still need a look.